When Create is true, the Sketch component adds a new canvas markup on every solve, not just once. Changing another input such as Width while Create stays on piles up duplicate sketches. It also mutates the document in the middle of a solution. Create should add exactly one markup per off-to-on toggle.

Right now SolveInstance checks `sketchCreate` directly. Whenever it is true, it calls `Document.AddObject(sketch, …)` and `ExpireLayout` on the active canvas right away. Every recompute with Create held true, whether from a width change, a scale change or anything else, therefore drops another markup on the canvas. Adding objects to the document during its own solution is also risky. I'll keep a `lastCreate` field and compute `addSketch = sketchCreate && !lastCreate`, so only a rising edge adds a sketch. I'll update `lastCreate` on every solve, so turning Create off and on again adds another. I'll move the add into a `ScheduleSolution(1, …)` callback so it runs after the current solution finishes. One edge case: `lastCreate` starts false, so a component loaded with Create already true adds one sketch on its first solve.

The test should start the host with Create=true, run long enough for the scheduled callback to fire, then change Width and solve again. `Markups(host).Single()` then pins down that the second solve does not add a duplicate. The existing assertions on the message and mark coordinates stay as they are.